The TCP listener loop in TCPSocketServer still names its locals s_listener and s_client. The s_ prefix usually marks a static field, so the names mislead anyone reading the loop. I want them renamed to plain, accurate names, in line with the naming cleanup happening across the codebase. Behaviour must stay exactly the same.

Today ListenerThreadStart creates a TcpListener on IPAddress.Loopback at this.Port and starts it. While this.Running holds, it accepts a TcpClient, reads from the client's NetworkStream inside a using block, and then closes the client. In the finally block it stops the listener. Both objects are plain locals, yet they carry an s_ prefix that suggests statics. That is misleading next to the m_ field convention used elsewhere, and it fits the broader cleanup that is renaming vague or wrong names such as flag, array, text and the stopwatch field.

I'll rename them to listener and client and update every use: Start, AcceptTcpClient, GetStream, Close and Stop. Nothing escapes the method, so no other code depends on these names. This is purely a rename, so the existing behaviour should hold. A quick check is that the project compiles and that a client connecting on loopback is still accepted and closed as before.